The boss health bar does not follow the boss while it is being damaged, and clearing wave 20 never ends the game: play keeps going and no result screen appears. A wave-20 clear should finish the game and report 20 waves, and the boss bar should show the live boss's health. Tests should pin both.

Today the manager sets BossHp.fillAmount once, when the boss spawns, and the private Bosshp value that Update redraws from is never updated from the boss. Update schedules WhichTrue only when tower HP is gone. So a player who beats wave 20 just keeps playing. The production side will keep a reference to the latest boss's Moveing and copy its MonsterHP into Bosshp each frame, keeping the last value once that boss is gone. It will also treat a wave-20 clear as game over.

In the existing wave-5 boss test, I add a check that the bar reads 0.5 once the boss batch has run. That pins the redraw from the tracked boss, though I still need to confirm exactly how Update derives the fill. For the new test I start on fs2 with the target found and force WaveNum to 20. I fire three rounds, each followed by a 4.3 s wait, to clear the wave. Then I assert IsOver. I wait a little over the 3 s WhichTrue delay and check that DefNum reads "防 御 波 数：20", which proves the result panel was filled with the final wave count.